The session cache gets into bad states under load. If the oldest entry in the most-recently-used list has no matching cached session, eviction stops for good and memory keeps growing. When a session is evicted, every other cached session that shares its identifier also disappears from the identifier lookup, so later lookups miss live sessions. Matching against automatically generated opened sessions also checks the wrong session's time window. Eviction should keep making progress and remove only the evicted session, and matching should use the stored session's window.

Right now the eviction routine reads `mostRecentlyUsedSessions.Last.Value` and, if that id is missing from `cacheById`, returns without touching the list. That stale id stays as the last element, so every later call probably hits it again and returns early, and nothing is ever evicted again. The fix is to call `RemoveLast()` before returning. That call still evicts nothing, but the next call moves on to the next entry. The other path is less visible. After it removes the session from `cacheById`, it removes the whole `cacheBySessionId` entry keyed by `IdentifierId.SessionId`. That entry holds a list of pairs, so any other sessions sharing that identifier are silently dropped from the index while they stay in `cacheById`.

I could rebuild the identifier entry or leave it until a later cleanup, but the simplest correct thing is to get the list through `TryGetListOfSessionsFromCacheBySessionId` and remove only the pairs whose `Value.Id` equals the evicted session's `Id`. I copy the matches with `ToList()` before removing them, so I don't change the list while enumerating it. I drop the dictionary entry only when the list is left empty. If the lookup finds nothing, I skip it and carry on with `RemoveLast()` and `StoreSession` as before.

Separately, in the lookup under `Lock`, `TimestampMatch(id, sessionId)` passes the stored id first, so the time window comes from the argument. The window that matters is probably the stored opened session's, so I swap the arguments and correct the comment.

Tests should cover three things. A stale MRU tail must not block later evictions. Evicting one of two sessions with the same identifier must leave the other findable. The identifier entry must go once its last session is evicted.